The condition rules editor has three problems. Sorting the grid by clicking the Active column header reorders the rows but not the saved rule list. After that, edit, delete and move act on the wrong rule, and the saved order differs from what the user sees. If an edit fails because a combo is empty, the error appears, but the rule is already half-changed, for example with a new entity class. Each change of the property combo also leaks the old value input control. Edits should change a rule fully or not at all, and the saved order should match the grid.

Each row in grid_OpcReadWrite carries its ConditionRule in Tag, and the control also keeps the rules in _conditionRules. Handlers such as edit and move work with row indexes and assume they match positions in that list. The Active column can be sorted from its header. Sorting reorders the rows but leaves _conditionRules alone, so a row index can point at a different rule in the list. GetValues then returns the old order.

I could make the column NotSortable, but sorting by the checkbox state is useful. I would rather keep it and resync the list after the grid sorts. In a Sorted handler I rebuild _conditionRules from the rows in their new order, taking each rule from its Tag. This relies on every row having its Tag set whenever rows are added or refilled. I still need to check each place that adds rows, because a null Tag would put nulls in the list. I wire the handler up next to the grid's other event hookups.

UpdateConditionRule writes EntityClassId and Condition first and reads the property combo afterwards. If FillComboBoxCondition has emptied that combo, SelectedItem is null. The cast to PropertyDefinition still succeeds, and the call only throws when it reaches DisplayName. By then the rule already has its new entity class, and because the rule object is the one held in the list, the half-applied edit stays after the error dialog. I fix this by reading the function, the entity class and the property first, then assigning DisplayName, which throws on null before any field of the rule changes. Only after that do I set EntityClassId and Condition. An empty function combo or entity class combo also throws during these reads, before any assignment. The remaining assignments, Value, PropDefId and DataType, run only after the property is known to be valid.

The value input control is replaced whenever the property changes. The old one is removed from tableLayoutPanel_Input but never disposed, so its handle and resources build up over time. I dispose it right after removing it. Nothing else refers to it once _control is reassigned.

A test should sort the grid descending on column 0 and then check that GetValues returns the rules in row Tag order. It should then select the first row, switch the entity class to one whose property list does not contain the rule's property, click Edit, and close the modal error box with a timer. Finally it should assert that the rule's EntityClassId is still the original value.